In the view model that reads and changes a Trex platform's security mode, the name `ret` is used for two unrelated things. After reading the platform's security it holds a `TrexSecurityType`. After asking the service to apply a new mode it holds a `bool` success flag. `SetCurrentSecType` also takes a parameter called `ret`. A reader has to work out from the types which meaning applies each time. These names should say what each value is: the security type that was read, or whether the set call succeeded. Behaviour must not change at all.

Today the read path awaits `_secService.GetPlatformSecurity(platformId)` with `ConfigureAwait(false)` and stores the result in a local `ret`. Only the busy-indicator update is sent back through the Dispatcher. If `ret` is None, Local or Enterprise, the method fills in the change pane. It formats `TrexSecurityCurrentType` from `SecurityTypeText(ret)`, stores `ret` as `CurrentPlatformSecurityType`, and calls `SetCurrentSecType(ret)`. Otherwise it shows a message whose text depends on whether `ret` is UpuRXNotSupported, NotAuthorized, or Exception/Error. In the change path, `ret` is the boolean returned by `Task.Run(() => _secService.SetPlatformSecurityType(platformId, ref pst))`. That boolean decides whether `pst` is written back as the current type.

The only real problem is the name. `ret` tells the reader nothing. Because it means a security enum in one method and a success flag in another, the comments around it have to carry the meaning. The comment about which three values fill the pane and the one about `pst` being written back both read more easily once the variable's name says what it holds.

I will use `securityType` for the enum, both as the local in the read method and as the parameter of `SetCurrentSecType`, and `succeeded` for the boolean. I could also have merged the declaration and the await into one statement, or collapsed the long three-way comparison. I'm leaving both alone so the change stays a pure rename that is easy to review. Any restructuring should be its own change.

There is behaviour that a rename must not disturb. A value outside the listed ones leaves `NoOptionText` empty. `SetCurrentSecType` sets only the matching radio and relies on grouping in the view to clear the others. The success text is still built from `TrexSecurityUiOption`, not from `pst`. Setting the radios also sets `TrexSecurityUiOption` to the mode read from the device, so an immediate Change compares equal and sends nothing. None of this changes. I also need to check that renaming the local to `succeeded` doesn't shadow or collide with any field or property of that name in the class, and likewise for `securityType`.

Every use of the old names has to move with them. That covers the three-part condition, the else-if chain choosing `NoOptionText`, the `SecurityTypeText` and `SetCurrentSecType` calls, the assignment to `CurrentPlatformSecurityType`, all three branches inside `SetCurrentSecType`, and the `if` that guards the write-back of `pst`. `SetCurrentSecType` is private, so renaming its parameter affects no callers. Nothing else in the project should need to change.

Since behaviour is identical, existing tests should pass unchanged. If tests cover this view model, they should show three things. After a read returning None, Local or Enterprise, the pane is visible, `CurrentPlatformSecurityType` equals the returned value, and the matching `SelectedSecType*` flag is set. After UpuRXNotSupported, NotAuthorized, Exception or Error, the right message text appears. After a successful set, `CurrentPlatformSecurityType` takes the value the service left in `pst`, while a failed set leaves it untouched.